When a supplier search request fails with an HTTP error, the error response is read and never released. Under repeated failures this can tie up connections. The error body should still come back through pSearchRS with a false result, but the response should be released once it has been read.

In the WebException handler I take webex.Response. If it is not null, I read its stream with a StreamReader into pSearchRS. If it is null, I use webex.Message. The text then goes through Audit.SerializeError with traceid, and the method returns false. The response object is never disposed. HttpWebResponse holds the underlying connection until it is closed, so each failed search probably leaks a connection until finalisation. That matters when the supplier keeps erroring.

The smallest fix is to wrap the existing read in a using block on the response. Disposing a null reference in a using block is a no-op, so the webex.Message fallback keeps working unchanged. The StreamReader stays undisposed, but closing the response closes its stream, which is enough here. A try/finally would also work, but using is clearer. The serialization and the false return stay as they are. A test should check that the error body still reaches pSearchRS serialized. It should also check the no-response path and that repeated failures do not exhaust connections.